The string helpers in this module have names like cgk and gtm that say nothing about what they do. Every construct, copy and fill routine calls them, so anyone reading code such as epd, eqi or the allocator construct paths has to look up the definition to learn that a call assigns one string to another. Sibling helpers are getting descriptive names, and the string assignment helpers should get them too, so call sites read clearly. Behaviour, overloads and arguments must stay exactly as they are; only readability should change.

In this file the string assignment helpers are called from a handful of places. The element-wise copy loops step source and destination by 28 bytes per std.o and call cgk(dest, src, 0, uint.MaxValue) on each pair. The in-place construct routines first put the destination into the empty state (capacity 15 at offset 20, size 0 at offset 16, a zero first byte) and then call either cgk with the same full-range arguments or gtm with two pointers. etu assigns a character range through the cgk overload that takes two std.u iterators. The doc comments on eqg and eqi describe their behaviour in terms of cgk and gtm, so both the prose and the code depend on names that explain nothing.

The trouble is plain readability. cgk is really a family of overloads: C string, pointer plus count, another string with offset and count, count plus a fill character, and an iterator pair. All of them assign into an existing string, and the name gives no hint of that. I am renaming the whole family to AssignString. gtm is used in exactly the spots where the "like epg but not a full-range copy" variants sit, which suggests a move-style assignment, so MoveAssignString fits. I still need to check gtm's body wherever it is defined before I settle on that name. The related constructor helper gtj is becoming MoveConstructString, which keeps the pair consistent.

I could add thin wrappers with the new names and leave cgk and gtm in place, but that leaves two names for one operation and the opaque names would keep spreading. A straight rename of every overload together is better, because overload resolution does not change: each call site passes the same argument types and binds to the same body. I also considered one name per overload, such as AssignSubstring or AssignFill. I decided against it, because the overloads already separate by signature and the one-argument C string form calls the count form internally, so a single name matches how they are used. The separate C string helper csg becomes AssignCString. I still need to look at whether that leaves any ambiguity next to the AssignString(std.o*, sbyte*) overload. The signatures differ only in name, so it probably does not.

There are a few edge cases to keep intact. The full-range calls depend on uint.MaxValue meaning "to the end" and on offset 0. The four-argument overload checks _Right->_Mysize against _Roff before doing anything, and none of that changes. The pointer overload checks IsInside (formerly cxb) first and then redirects to the string-offset form, so a self-overlapping assignment still takes that path. The construct routines must keep writing the empty state before the call, because the comments say the assign helper must never see stale fields.

Every definition and every caller has to move together, or the build breaks. That covers the definitions in the string implementation file, the tokenizer call that assigns from next->_Ptr, the count-and-char constructor, and the doc comments that mention cgk or gtm by name. Other files not yet updated may still call gtm or cgk, so a search across the project needs a look before I finish.

Since this is a pure rename, the test is that the project compiles with no leftover references and that behaviour is identical. Copying a range of strings through the 28-byte loop should produce equal contents. A full-range assign of an empty source should give size 0. Assigning from a pointer inside the string itself should still give the right text. Move-constructing through the element routines should leave the destination holding the source text.